In the Skills component, both Update and OnGUI declare a local flag that is always true and test `Shown` against it. This adds noise and makes the code harder to read. Please test `Shown` directly, keeping the menu's open/close behaviour exactly as it is.

Update and OnGUI each begin with a local `bool b = true;`. Its only use is `Shown == b`, once in Update as part of the Escape check and once in OnGUI around drawing the `Ramka` texture. Comparing a bool to a constant true is the same as reading the bool, so the local does nothing. Why it was written this way is unclear. I'll drop both declarations and write `if (Shown ...)`. That keeps the meaning: Escape still sets `Shown` and `UMStats.CustomPause` to false, and the frame is still drawn only while the menu is shown.

The other check in OnGUI, `Shown == false`, could also become `!Shown`. I'll leave it alone so this change touches only the uses of `b` and doesn't grow. Nothing else in these methods reads `b`, so no other code depends on it. A test worth having: with `Shown` true, pressing Escape clears both flags. With it false, Escape leaves them unchanged.